Two comments in the menu screen tests still say the match scenes are not in the table yet. Since the match scenes are now covered, with the Play-loads-equipped-map behaviour tested in MenuTests, these comments are stale and mislead readers. They should instead say where the behaviour is tested and why the rate-us dialog is triggered directly.

In MenuScreenTests, the map selector test equips Level2 and asserts that user_map_scene_name holds it. Its comment says the next match's GameController reads that pref, and that the match scenes are not in the table yet. The settings/thumbnail test calls AppController.Instance.ShowRateUs(null) directly. Its comment also gives the missing match scene as the reason. The match scenes are probably now in the table, and MenuTests probably checks that Play loads the equipped map, so both explanations are out of date.

The code itself stays as it is. The prefs assertion is still the right check here, because the full load path belongs to MenuTests. Calling ShowRateUs directly is still the practical choice, because playing ten won matches to reach the 10th-win call in GameController.EndGame would take minutes. So I only rewrite the two comments. The first should point to the MenuTests coverage, and the second should give the real reason for the shortcut. No assertions change. I should still confirm that MenuTests really contains the Play-loads-equipped-map test before pointing readers at it.